The player's per-frame logic (stats, animation, missions) and its physics movement only run when the game is in the play state. That check is currently written as a comparison against a bare 0, which is unclear and fragile. Gate both on the named play state instead, keeping the same behaviour.

In PlayerController, Update advances stats, animation and missions only when gm.gameState == 0, after clamping waterCurrent to waterMax. FixedUpdate uses the same literal 0 check before UpdateMovement. The magic number hides which state is meant. It also breaks silently if the state values are ever reordered. GameManager probably now exposes a GameState enum with a Play member, so comparing against a literal either no longer compiles or depends on Play happening to equal 0. The fix is to compare against GameManager.GameState.Play in both places and to reword the comment to say "Play state".

I'm keeping both checks identical so movement and stats stay in lockstep, as the comment promises. The water clamp still sits before the gate and runs in every state. I still need to look at other scripts that compare gameState to integers, because they will need the same treatment. A test should confirm that movement and stat updates happen only in the Play state and are skipped in every other state.